When I pick an existing ZalbeRio area in the site map editor, the Add/Update controls switch to "Update", but the position box does not move to that area's current position. It keeps whatever value it had before, so pressing Update can quietly move the area somewhere else. The position box should show the selected area's real position. Separately, the site map code needs to keep compiling and working now that the shared solution manager helpers, including site map reading and saving, have been reorganised.

In the update branch of UpdateDisplay, the code sets numZalbeRioPosition.Maximum to areaElementsInSiteMap.Count, changes btnAddUpdate.Text to "Update" and enables btnRemove. It never touches numZalbeRioPosition.Value. The doc comment even says the value i is used only in the message text. So the spinner keeps a stale value, and an Update writes back a position the user never chose. The fix is to set Value to i in that branch and to correct the comment to say i is both shown and used as the position. For Removed, callers still pass -1, which is ignored.

The assignment has to come after Maximum is set. A NumericUpDown throws if Value falls outside Minimum..Maximum, and the new Maximum is what makes i valid. According to the comment, positions run from 1 up to the area count, so i should lie in that range. I should check that every caller in the update path passes a 1-based position and not a zero-based index. The -1 from Removed must never reach this assignment.

The helper class has been renamed to SolutionManagerHelpers, so GetWebResourcesURL now goes through that name. Site map access has moved under CRMApps, so GetSiteMap becomes CRMApps.GetAppSiteMap and UpdateSiteMap becomes CRMApps.UpdateAppSiteMap. The siteMap entity's "sitemapxml" attribute is used exactly as before. A test should select an existing area and check that the spinner shows its position, then press Update without any edits and confirm the area order does not change.